The Unity compiler emits warnings about local variables that are assigned but never read. In the Boss02 script, several spawned laser, particle and impact instances are stored in a variable that nothing uses. These warnings should go away so that real warnings stay visible, and behaviour must not change.

In Boss02Script, three places call Instantiate and assign the result to a local Transform named shot3, cast with "as Transform". These are the Laser spawn when laserfire is 151, the RedOrthoPart spawn while firing is under 10, and the ImpactPart spawn at z -6.7 during BodySlamStuck. shot3 is never read afterwards, so each assignment only adds an unused-variable warning. The "as" cast could also quietly give null if the prefab field is not a Transform, but since nothing reads the result, that does not matter. I will drop the assignment and the cast and keep the bare Instantiate call with the same prefab, position and rotation. I am not renaming or reusing the variable, because nothing needs a reference to the spawned object.

The same cleanup applies in the other scripts. In ColliderBypassFix, the Light local cc is never used. In TitleScreenScrollText1, the string yeah can be inlined. The spawn conditions and timing stay exactly as they are. A quick check is that a clean build produces no unused-variable warnings and that each boss attack still spawns its object at the same point.